Two things in the test host break a full game run. First, resetting static state between tests leaves some classes' static initializers unrun, so a fresh start does not behave like a real first launch. Second, lifting a finger by name fails when the pressed object stops taking taps in the meantime, as happens to the tutorial's steering button. The host should rerun every static initializer on each reset and should release a press on whatever object was pressed.

The reset loop zeroes every non-literal, non-readonly static field of each type and then calls `t.TypeInitializer?.Invoke(null, null)`. Reflection's Invoke does not run a type initializer that has already run, so after the first test those fields stay at default instead of getting their initial values. I would rather not rewrite field values by hand or make types re-register themselves. I can emit a small DynamicMethod that does an IL `call` on the ConstructorInfo and then returns, because a call from IL does run the initializer again. I attach it to the initializer's own module and skip visibility checks, so private cctors in any assembly can be reached. Readonly statics are still not cleared first, and an initializer that writes them should still be looked at.

For `Pointer`, presses and lifts both pick the first active match that is `Touchable`. In the tutorial the steering button is made non-interactable while it may still be held. The lift then finds nothing, returns false, and the car keeps its input. A real finger lifts from what it pressed, so the pick filters on Touchable only when `down` is true and takes the first active match by name otherwise. Tests should check that the second test sees fresh statics. They should also check that `Up` on a button that has become non-interactable still clears the steer input.